In the code that builds the image text, the variable that holds the left-margin padding is called `TmpString`. That name says nothing about what it holds, and it sits next to a clearly named `TopSpace`. It should get a descriptive name so the method reads clearly and stays consistent. Behaviour must not change.

Right now a loop runs as many times as the number parsed from `cboLeftSpace.Text` and appends one full-width space on each pass into a string called `TmpString`. That string is then inserted after every "\n" in `txtNotForget.Text` and also put at the very start, so every line is indented. A few lines below, the same pattern builds `TopSpace` from `cboTopSpace`. The generic name makes the left-margin logic harder to follow than its top-margin twin.

I'll rename it to `LeftSpace` to mirror `TopSpace`, and I'll keep the string-building approach exactly as it is. This is a pure rename within one method, so the loop, the full-width space character and the replacement order stay the same. I still need to check that nothing later in the method refers to `TmpString`. A test would confirm that the generated text for a given left-space count is unchanged, including the first line's indent.